The PROT command handler no longer fits the reworked command framework. It does not say which session states it is accepted in. It still calls connection methods under names the connection no longer uses. The handler needs to declare its accepted states the same way PBSZ does and use the connection's current names. Otherwise PROT cannot be built or dispatched alongside the other commands.

Right now `ProtectionLevelCommand` has no constructor of its own, so it never passes a `Site` or a list of permitted `CommandState`s to `FtpCommandBase`. Its sibling commands now do both. It also calls `IsSecure()` and `SetProtectionLevel(level)` on `FTPConnection`. PBSZ and AUTH use `IsSecured()`, and AUTH also uses `SetDataProtectionLevel(...)` and `GetDataProtectionLevel()`. So the connection API has probably been renamed, and PROT has to follow.

I'll give it an internal constructor taking `Site`, passing `false` and the same states PBSZ uses: AwaitUser, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. PROT and PBSZ belong together, and unlike NOOP or SYST neither lists AwaitAuth. I'm copying the `false` flag as the siblings pass it, though what it controls is unclear to me.

The behaviour stays the same. PROT on an unsecured connection is still refused with a logged error, and only Clear and Private reach the setter. The code that constructs the commands, probably the command processor, must now pass the site; that still needs a look. Tests should pin down four things: PROT is accepted in exactly the listed states, it is refused when the connection is not secured, a valid level shows up through `GetDataProtectionLevel()`, and a 200 reply is returned.